The drill-down helper and the related form helpers now live in the MELDADEX.POP.FormDlg namespace, and Global sits directly in MELDADEX.POP. This file still imports MELDADEX.POP.FormData and aliases Global to the old location, so it no longer compiles. It needs to follow the move so the build works again.

The file brings in MELDADEX.POP.FormData with a using directive and aliases Global to MELDADEX.POP.FormData.Global. Other callers already reach DrillDownHelper through FormDlg, for example FormDlg.DrillDownHelper.ShowItemDrillDown and MELDADEX.POP.FormDlg.DrillDownHelper.SRSession, so the helpers have moved there. Global probably now sits straight under MELDADEX.POP. With both old targets gone, the import and the alias fail to resolve. I'll swap the using to MELDADEX.POP.FormDlg and point the Global alias at MELDADEX.POP.Global.

I'm keeping the alias and not dropping it. Other imports, possibly the RMSPOP ones, may bring in their own Global, and an unqualified Global could then become ambiguous. FormHelper and ValidationException are already aliased for the same reason. I still need to check that nothing else in this file names FormData by full path. I also need to check that FormDlg brings in no type that clashes with names from the other usings. A clean build of the project is the real test.